When a solver step empties a mixture phase, floating-point rounding can leave small negative amounts behind. This happens in both cell-equilibrium solvers. Amounts should never go negative except for the electron. A step that empties a phase should leave its species at exactly zero, so the solve still succeeds and reports correct amounts.

MakeMove currently applies the step only to the indexes in arrChangesIndexes. It computes result + delta·t and clears the value to zero only when its magnitude is below 1e-300. When t is the step that exactly empties a phase such as {2, 3}, the sum can land at a tiny negative value that is well above 1e-300 in magnitude. That value survives, and later logs or feasibility checks probably trip over it. A tighter tolerance would not fix this because the residue is relative to the original amounts. So I will clamp any negative result to zero. The electron is the exception, since its amount can legitimately be negative; I check it with solverCE.IsSpecieElectron.

The sibling solver has the same MakeMove and needs the same guard, with its doc comment updated to match. The test should build a case where a step empties the two-species phase. It should then assert that both SolverCellEquilibrium and SolverCellEquilibrium2 solve, return the expected amounts, and reach the expected objective value.